The email activities that filter messages by subject, body, To, Cc or delivery date do not use the filter value the way the other email settings are used. The send, reply and forward actions already rely on the prepared, underscore-prefixed parameter values, such as the body, user and password. The search filter still reads the raw filter key as entered. As a result, a filter given through a project variable or other indirection can be searched literally instead of by its actual value. The filter should use the same prepared value as every other setting, so that filtering matches what the user configured.

The search-building switch maps a filter type such as "SUBJECT", "BODY", "TO", "CC", "DATE", "DATE BEFORE" or "DATE AFTER" to a MailKit SearchQuery. Each branch checks `_parameters.FilterKey` for null or empty and then passes it into SubjectContains, BodyContains, ToContains, CcContains, or DateTime.TryParse followed by DeliveredOn, DeliveredBefore or DeliveredAfter. The rest of the email code is moving to the underscore-prefixed fields. The forward code builds HtmlBody from `_parameters._Body` instead of `_parameters.Body.ToString()`, and credentials come from `_parameters._User` and `_parameters._Password`. The filter key is the one input here that still reads the raw property, so it probably skips whatever preparation fills the underscore fields.

The simplest consistent fix is to read `_parameters._FilterKey` everywhere the raw `FilterKey` is used today, both in the guard and in the query call. I could resolve the variable inline in this switch instead, but that would duplicate logic that probably already lives where the other underscore fields are filled. It would also leave this file working differently from the send, reply and forward paths. I still need to confirm that `_FilterKey` exists on the parameters type and is populated before this switch runs, in the same place `_Body` and `_User` are set. If it is never filled, every text and date filter would silently be skipped by the null check.

The null-or-empty guard keeps its meaning, so an unset filter still leaves `searchAux` untouched for those cases. The date branches keep calling TryParse and ignore its result, so an unparsable value still goes into the query as whatever TryParse writes out. That behaviour is unchanged here and is not something this change is meant to settle. Cases that need no key, such as "NOT ANSWERED" and the Seen case, are unaffected. Related cleanup is happening alongside: the else branches that re-decrypt `_Password` go away, which suggests the password is now prepared earlier. Reply and forward now throw an EmailException when their methods return false, instead of ignoring the result.

A test should give the filter key as a reference to a variable and check that the built query uses the resolved text, not the literal reference, for a subject or body filter. It should also check that a date filter parses the resolved date, and that a resolved empty value produces no subject, body, To, Cc or date query.